The room calls in this client wrap every federation response in an explicit cast to JsonResponse before reading "room", "rooms" or the raw payload. Other parts of the codebase are being cleaned of the same kind of unneeded cast. These casts clutter the code and suggest a runtime type risk. They should go, and the behaviour of every room call must stay exactly the same.

Each room method awaits Federation.SendAsync(Session, req, ct) and then casts the result to JsonResponse before it calls GetObject<Room>("room"), GetObjects<Room>("rooms") or GetPayloadAsJson(). The cast only helps if the declared return type of SendAsync is something broader than JsonResponse. Dropping it and calling those methods straight on res only compiles if that declared type already exposes them. So the cast is probably redundant, and I still need to confirm the return type of SendAsync. It is the same sort of noise being removed elsewhere: the cast to IEnumerator around enumerator(), the cast to int on the delay, and the string cast in front of ToString().

I am not adding a type check or a safe "as" cast. Both would suggest a failure mode the types already rule out. The comment in the first method still says the cast throws InvalidCastException, and after this that is stale, so I will fix or drop it. The GET that puts match_type in the query string loses its cast as well. There is no new behaviour to test. The build proves the types line up, and the existing room tests should still show a single room parsed from "room", a list from "rooms", and the raw payload returned as JSON.